The mark-check screen leaks state and resources between uses. An organisation chosen for one check carries over to the next check that has no protocol yet. If the camera had no Resolution setting before a photo, a value is left behind afterwards. The importer line can stay hidden on later marks. The defect line never shows the write-off reason. Graphics objects and the organisation dialog are not always released. Each check should start clean and leave the user's camera settings as they were. Defect details should be complete, and the handheld terminal should not build up undisposed objects.

The form keeps `org` in a static field. When a protocol row exists for the ReqId, `org` is set from its `org_id`, and the comment there says the value carries over to later instances of the form. In the branch with no protocol row, nothing clears it. A new check can therefore reuse the organisation from an earlier one, and the user is probably not asked again. I want to set `org = null` at the start of that branch, so a check without a protocol row gets its organisation chosen for it. I am keeping the field static rather than making it an instance field, because `Program.CheckedOrg` and other code may depend on it. Whether the `GetOrg` prompt further down is gated on `org` being null still needs a look, to confirm that clearing it actually brings the dialog back.

`GetPhoto` reads the camera's Resolution value with -1 as the default when it is missing. It sets 6 for the shot, and in the finally block it restores the old value only if one existed. When there was no value, 6 stays in the user's registry. I will always open the key in the finally block, then either restore the old value or call `DeleteValue("Resolution", false)`. The false argument avoids an exception if the value is already gone. The doc comment and the inline comment both need to say that a missing value is removed again.

The label-sizing routine creates a 100x200 Bitmap and a new Font for every measurement and disposes neither. Only the Graphics object is in a using block. On a device with little memory and GDI handles, this adds up. I will put the bitmap and the font into stacked using blocks and pass the font variable to `MeasureString`. The measured size stays the same because it is the same font. In the same spirit, cancelling `GetOrg` returns before `go.Dispose()` runs, so the cancel path needs its own dispose. Elsewhere, the history view shows `frmMarkInfo` modally and should dispose it afterwards. The other changes in the project around queues, timers and the progress bar follow the same cleanup theme.

The sizing routine hides a label and returns early, probably when its text is empty. For `lblImporter` that hidden state survives into the next mark, because the "not received yet" path and the error path set its text but never show it again. Both paths need `lblImporter.Visible = true` after the text is set. Otherwise an offline "Автономный режим" notice or a later importer line stays invisible.

The defect line formats "Брак: Акт №{0} от {1}" and passes `Причина_списания` as a third argument that the format never uses, so the reason is dropped. I will add "\n{2}" so the reason appears on its own line. The "--" check that leaves the line empty for stamps without a defect act stays as it is. The label sizing should absorb the extra line, since it estimates the line count from measured width. I should still check that the newline counts toward the height.

For tests, I would cover these cases. A check with a protocol row followed by one without must not reuse the first organisation. A photo taken when no Resolution value existed must leave no value behind, and an existing value must come back unchanged. After a mark whose importer label was hidden, the next "no data" or error state must show it. A defect mark must show the reason text. Cancelling the organisation dialog must still abort before any photo or insert.